The method that builds a connection's description string casts the connection parameters into locals all named `x` in the UDP, TCP and serial branches. The name says nothing about which parameter type is in hand. The locals should carry descriptive names so the method reads clearly and is easier to maintain. Behavior must not change.

The method builds a string `s` by checking `getConnectionParams().connection_type`. In the UDP and TCP branches that do not take the earlier path, and in the serial fallback, it casts the result of `getConnectionParams()` to `ConnectionParamsUDP`, `ConnectionParamsTCP` or `ConnectionParamSerial`, in each case into a local called `x`. It then appends either ipAddress:port or the serial `Port`. The repeated `x` hides which concrete type each branch holds, which makes the three near-identical blocks easy to misread. So I am renaming each local after its type: `udpParams`, `tcpParams` and `serialParams`.

This is a pure rename. The casts, the appended text and the returned `s` stay exactly as they are. I am not restructuring the branches or caching `getConnectionParams()` in a single variable, because that would go past the goal of a readability-only change. The names are local to their blocks, so nothing outside the method is affected. Existing tests, if any cover this string, should still pass unchanged. A check worth having is that UDP and TCP produce "ip:port" and serial produces the port name.